In the intro, the Space+S shortcut should grant 500 coins and unlock characters 3 to 26 on every fresh press, as the four-touch gesture already does once. Today holding S and then adding Space apparently does not count as a new press, so the shortcut fails.

The existing test only checks that four touches give 500 coins and unlock characters 3 through 26 a single time, with character 27 staying locked. The keyboard path isn't pinned down, and the problem is in how a Space+S press is detected. If the check compares the whole set of keys held against the previous frame, then going from S alone to Space plus S may not be seen as a new S press. The same could happen if the check reacts only to a change in S itself. I want detection keyed to the combination: S and Space both held now, where that combination was not held before. That way releasing S between two key commands and pressing Space with S counts as a new press.

The edge cases are holding the combination across frames, which must not repeat the reward, and a new press after release, which must add another 500. I'll extend the test so that after "touches 5" it runs "key s" and then "key space s", and expects the coins to go from 500 to 1000. That confirms the press grants the reward again rather than being limited to once, like the touch gesture.